The display classes for each entity override DisplayKey and return their key constant through an explicit "Keys." prefix. That makes every override depend on the name Keys resolving to the enclosing key class. It can break or bind to the wrong thing if another type named Keys becomes visible through imports or nesting. I want these overrides to refer to the insert/update and list keys in a way that does not hinge on that outer name. Each display must still report exactly the same key string, and the style should be the same across every file that defines displays.

Every display class in this file overrides the read-only DisplayKey property. The insert/update displays return Keys.InsertUpdate and the list displays return Keys.List. The same pattern repeats in many other files. Some of those files declare their displays inside Partial Public Class Keys, and others sit under Namespace Display. So these display classes are nested inside the partial Keys class, and InsertUpdate and List are probably shared members of that enclosing class.

The trouble is the qualifier itself. Writing Keys.InsertUpdate asks the compiler to resolve the simple name Keys first, then look up the member on it. Inside a type nested in Keys, that usually finds the enclosing class. But the lookup is only as reliable as the name Keys is unique. If another Keys type becomes visible, the qualified form can become ambiguous or bind to the wrong type. That could be a nearer nested type, a member with that name, or an imported type with the same short name. Such an imported type is common enough in .NET UI code that the risk seems real. The qualifier adds nothing, because the constants are already in scope through the enclosing class.

So I'll drop the qualifier and return InsertUpdate and List directly. Visual Basic's name lookup walks outward from the nested class through its enclosing types before it reaches namespace imports. The unqualified names should therefore land on the members of the enclosing Keys class without going through the word Keys at all. I could instead fully qualify with a global namespace path, but that hard-codes the namespace layout into dozens of one-line getters. It would also read worse than the short form the enclosing scope already allows. An import alias would be another file-level thing to keep in sync. The bare name is the smallest fix and matches how the rest of the nested code can see its outer members.

The edge case I need to check is shadowing in the other direction. Unqualified lookup finds the nearest declaration. If a display class, or the base class it overrides DisplayKey from, declares its own member named InsertUpdate or List, the bare name would bind to that instead. List is worth a careful look for this reason. There is also the generic List type, but as a simple expression name inside the class it should resolve to the enclosing member first. That still needs a look in the base display types to be sure nothing closer competes.

This has to be done consistently, not just in this file. The same Keys.InsertUpdate and Keys.List returns appear in many display files, some indented with tabs and some with spaces. Some overrides are declared with Public Overrides and two, in one file, with just Overrides. I'll change every one of them in the same sweep, so no file keeps the qualified form that could break later. Indentation and modifiers stay as they are in each file, and only the returned expression changes.

The behaviour should be identical, so the test should pin the values, not the syntax. For each display type, DisplayKey should return the same string as the InsertUpdate or List constant of its enclosing key class. That applies to both the insert/update and the list variants. A test that enumerates all display types and compares their DisplayKey against the expected constant would catch a stray binding to some other member. A plain successful build of the project is also a meaningful check here, since ambiguity is a compile-time failure.